In the SQL data provider, two permission methods have parameter names that misdescribe them. GetPermissions takes its IDs as RolesIDs even though it looks up rafPermission rows by ID. DeletePermission's boolean is called deletePermission, but it controls whether child permissions are removed as well. Rename both so callers and readers can tell what each argument means.

GetPermissions looks up permissions by their own IDs. It builds an IN clause on the ID column of rafPermission via InSql, and it returns null when the array is null or empty. Its parameter is called RolesIDs, which suggests role IDs are expected. That is probably a copy from a role-lookup method, and it invites passing the wrong kind of ID. DeletePermission always deletes the given permission. Its flag only decides whether the children found by "select ID from rafPermission where ParentID=@ID" are deleted first, as the inline comment says. So deletePermission is the wrong name for it. I'll use PermissionIDs and deleteChildPermissions.

This is a pure rename, and behaviour stays identical: the same SQL, the same null guard, the same recursion over child IDs. Because these are overrides, parameter names don't affect binding. However, C# callers using named arguments, and the abstract base declarations, probably use the old names and still need a look so they stay consistent. There is nothing new for a test to pin down, beyond existing tests still compiling and passing.